The user-message constructor routes its arguments through throwaway temporaries: integers that exist only to become booleans, and a buffer pointer that is copied straight into a field. This makes simple setup harder to read. It should be tidied with no change in behaviour.

Right now the constructor turns sHeaderOnly into an int headerOnly that is 1 only when the argument equals 1. It then tests that int with "> 0" to set mbHeaderOnly, and sGetNext goes the same way into mbGetNext. The result is simply "equals 1", so the intermediate ints add nothing. Writing the comparison straight into each field keeps the documented rule: only 1 counts as true, while 2 or -1 count as false. A plain "!= 0" test would not keep that rule. The local buf pointer is likewise used only to be copied into mMsgBuf, so I can assign the allocation directly.

The allocation size stays ELDENIA_LEN_FK_USER + 2. The existing comment about the two extra bytes still fits, and so does the one about the flags. Nothing outside the constructor has to change. It matches the tidy-up elsewhere that returns DoCommand results directly instead of through rc. A test should check that arguments 1, 2, 0 and -1 for both flags give true only for 1.